Several gameplay tests repeat the same long command sequence to carry an item to the nest: fly, enter the item, press P, wait, exit the item, enter the Nest, press F. It is copied into the stick-building, carcass-feeding, necklace/ring quest, level-up and nest-upgrade tests. Each copy has to be read closely to confirm it really is the same delivery. When the pick-up or drop flow changes, every copy has to be found and edited by hand. The tests should express "deliver this item to the nest" once and say it plainly, with each test's behaviour and assertions unchanged.

Right now each delivery test in GamePlayTests inlines the full script passed to Run: "fly", "enter X", "key P", "wait 1.1", "exit X", "enter Nest", "key F". Some tests then add a trailing wait of their own in the same call. The stick test waits 3, the level-up test waits 1.5, and the quest loop waits 1.1 and exits the Nest. The carcass and nest-upgrade tests stop right after "key F". So the common part is exactly the sequence up to and including the drop, and everything after it varies by test.

I'll put that shared prefix into one protected helper on the GameTest base class, next to Run, taking the item name. It goes in the base class, not GamePlayTests, because it builds only on Run and the host commands, so any test class can reuse it. I'll give it a short summary comment stating what it does. The trailing waits stay in each test as a separate Run call, since they differ and belong to what that test is checking. The order of commands stays identical, so timing-sensitive assertions keep working. The 25f nest progress, the 29.9–30 mate happiness range and the quest progress counts of 2 should pass unchanged. In the Necklace/Ring loop the body now needs braces, because it becomes two statements: the delivery, then "wait 1.1" and "exit Nest".

I'm considering whether the helper should also take the trailing wait as a parameter. I'd rather not, because the waits aren't uniform and the loop also exits the Nest. A separate Run call makes that variation visible. No new test is needed, since the existing tests cover this and must behave exactly as before. While I'm in the test suite, the shop test in MainMenuTests also gets extended to cover dismissing the watch-video panel before going through getCoins and watchVideo. That is unrelated to the delivery helper.